Every test suite (store, lobby, mini-game, online, offline, reconnect, friend room) repeats the same guest-login and role-creation steps, each with its own name prefix. These copies can drift apart. I want a single shared way to create a prefixed guest role and get its name back, so one fix updates every suite.

In StoreTests, NewRoleAfterGuide waits for LoginPage and clicks btnGusetLogin. It then waits for RoleCreatPage and types a name into namInput, built from "St" plus a random six-digit number. Last it clicks btnContinue, and later steps use that name. The other suites repeat these steps with prefixes such as "Lb", "Mg", "On", "Off", "Ln" and "Fo". FriendRoomTests writes `new Random()` where the others write `System.Random`. The sequence belongs on GameRun, because it already holds WaitForPage, Click and Type.

The helper takes the prefix and returns the name. Some callers need the name and others ignore it, and that covers both. The random range stays 100000 to 999999, so names keep their length. Whatever each caller does next stays in the caller: the store flow waits for MainPage and sends step 126, while the others drive GuidePage. The existing tests are the check, since each one should run exactly as before.